The game code is full of defensive fallbacks that hide setup mistakes. A bar with no fill wired up quietly searches its children for an Image, and a missing fill is silently skipped. Similar guards exist elsewhere, such as the tutorial check and the null list in RandomItem. These fallbacks are being dropped so that a broken reference fails loudly. The scene builder the tests use must still produce menu and game scenes that load and run. That means it has to wire every reference the components now rely on, rather than depending on those fallbacks.

The scene builder in Scenes assembles the player and the shop rows by hand. For the player it takes an optional `hud`. The menu's player has none, so every HUD reference outside a `hud != null` check goes through `hud?.` and is null there, while the game's player gets real widgets. For each shop row it creates a `Bar` and an `Image` child called "Fill", but it never assigns the bar's `fill`. Today that works only because `Bar.Initialize` looks up the first child Image when `fill` is null, and `UpdateFill` skips the work when there is still no fill.

Those two fallbacks in `Bar` are going away. `Initialize` will call `UpdateFill` directly, and `UpdateFill` will set `fill.fillAmount` with no guard. A shop row built the current way would then throw as soon as its bar is initialised or updated. So the row has to keep the Image it creates: `row.bar.fill = Ui<Image>(...)`. That mirrors what a real prefab would have wired in the inspector, which is the point of removing the lookup.

On the player side, the scattered `hud?.` is noise. It reads as though every stat, the sprint button, the enemy health bar and the child timer might be built against a missing HUD. I want one explicit flag, `game`, computed from whether a HUD was passed in. When it is false I substitute an empty `new Hud()`, and this is the menu case. Its fields stay null, so `Stat<Health>(abilities, hud.health, 100)` and the rest receive exactly the same null bars they receive now. The menu player behaves the same, but the code plainly says the menu player has no HUD rather than guarding each access. I considered splitting the builder into separate menu and game paths. But most of the ability setup is shared, and duplicating it would invite drift.

The edge cases are the places that actually dereference a HUD widget. Adding the sprint listener, wiring the wall-move fall button and building the button dictionary all touch members of those widgets. They must stay behind `game`, because on the empty Hud those fields are null and would throw. Plain assignments of a possibly null field are fine. Whether the stat and ability components cope with a null bar in the menu is unchanged by this. They get the same nulls they got before, though it still needs a look if their own guards are also being trimmed.

For tests, both scenes must still load. The menu shop must still show its skin rows with bars filling, which now depends on the explicit `fill` assignment. A test that opens the menu and reads a row's bar fill would pin that down. The counters test changes with the related cleanup: crystals and xp are no longer read from PlayerPrefs because nothing earns them. So the counters should read "70", "0", "0" in both scenes even when those prefs are set.